In Maintenance (Ctrl+Shift+F7), the dealer code check accepts things that are not dealer codes, such as "12". Dealer codes are 4-digit numbers, so anything else should be refused with the "right code" message. With default settings and no direct order host, a valid code should still brand the program for that dealer.

Today AccountName accepts 1 to 50 letters, digits, '_', '.' or '-'. That is far looser than a dealer code, which is exactly four digits, so a short or mistyped code gets through and rebrands the program. I narrow the pattern to four digits and fix the summary comment to match. LetterDigitSymbolString uses a "+", so it rejects an empty string. Maintenance probably also checks the direct order host with it. If so, the default empty host would fail validation and block an otherwise valid dealer code. Making empty pass is simpler than special-casing the host at the call site. I still need to check every other caller of LetterDigitSymbolString to make sure none of them relies on empty being refused.

The test should use an empty "Direct Order Host". It should check that "12" gets the "a 4 digit number" message and leaves the brand unchanged. It should then check that "1234" gets "Photo Finale has been updated to dealer 1234" and sets the brand's AccountName. Finally, it should restore the original dealer.